The AI drivers still misbehave in a handful of situations. Under heavy braking with ABS working, a driven wheel that ABS has released can stay locked, so the car fails to slow. Near a track limit in a bend, the steering is cut so hard that the car cannot follow the racing line. On the way into the pits, cars misjudge their position. Cars in the pit lane are ignored as obstacles. Respawned cars can be dropped onto other cars. I want AI cars that brake, corner, pit and respawn without these errors.

Today the controller gets a car's lateral position and progress from `navigateTWaypoints.RelativeWaypointPositionPrevious`, both for itself and for every opponent. Once a car heads into the pit lane, Nav stops updating that value, so the position goes stale. Obstacle avoidance also skips any car with `onPits` set, and sizes the cars' widths in the clearance from `CarWidth` alone. It caps speed for a car ahead only when we overlap it sideways right now. Respawn teleports the car without checking the spot. Near a limit, the steering is scaled by the room left towards that side, and that scaling also cancels the turn the line itself needs in a bend.

For positions, I'll work them out directly from the car's centre in the frame of the waypoint it has passed, and use that everywhere in place of Nav's cached value. `Progress` then takes a car rather than a Nav. `PitProgress` before the lane currently measures along the first lane waypoint's axis. I'll make it measure along the track from the waypoint I take to be where the lane leaves, which is probably `IRDSWPManager.segmentTotalStatic`. That distance is wrapped to half a lap either way, so a car just short of where the lane leaves reads negative.

For steering near a limit, I won't simply drop the clamp, because the clamp is what stops cars running wide. Instead I'll work out the wheel angle that follows the bend at the car's own radius. That radius is the waypoint's `radius` adjusted by the car's offset towards the inside. Only the steering beyond that angle gets scaled by the room left, so turning with the line is never treated as heading further towards the limit. If `radius` is missing, the radius is infinite and nothing changes.

Cars in the pit lane become obstacles again. They are measured from my own waypoint's frame, because Nav counts lane waypoints for them. The clearance now uses the width each car takes across the line, which grows with its heading through cos and sin of the angle against its length `BY`. The speed cap also covers the lateral path I'll sweep before reaching the car ahead. That path is my lateral speed relative to it, over at most one second of closing time. For ABS, I'll count the steps in a row that `absTriggered` has been set. When the speed is above the allowed speed and that count goes past one, I release the brake for a step, because my reading of the wheel is that a released driven wheel does not spin back up while the pedal is held.

Respawn will wait until the spot is clear. Any active car that has inputs and isn't a hit object blocks the spot if it lies within half the combined widths plus `sideMargin` sideways. Lengthwise, it blocks within half the combined lengths plus `lengthMargin`, and behind the spot within an extra distance equal to its speed, which is about a second of travel. One thing still needs a look: whether `opponentCars` can include the car itself, since that would block its own respawn for good.

Obstacle cars placed by the race scene don't get settings from the menu, so they need a `corneringSpeedFactor` that keeps them within their tyres' grip. I'll set it to 0.95 where the component is added. Tests should pin down the following. A car with ABS triggered in consecutive steps releases the brake. Steering that follows a bend at the car's radius is not reduced at a limit. A car on the pit entry gets a lateral position that tracks its real one. A car already in the lane brakes for one ahead of it. A respawn is held while another car sits on the spot or is closing on it from behind.